The monitor shows no client processes for a cache. Clients that connect through the socket server do initialize and work, but the cache never learns of them. Each connected client should appear in the cache's client list with its address, machine name and process ID, and it should drop off again when it disconnects. Without this, administrators cannot see who is using a cache.

Today the INIT command handler sets clientManager.ClientID, IsDotNetClient and CmdExecuter, then goes on to look up the configured store. Nothing ever tells the cache that a client arrived, so cache.ConnectedClients stays empty and the monitor has nothing to list. The fix is to call cache.OnClientConnected right here. This is the one point where the client ID, the cache ID and the connection's IP are all known. I pass a ClientInfo built from init.clientMachineName and init.clientProcessId, which the .NET client now sends in InitCommand, and use ConnectedClients.Count + 1 as the new count.

There are a few edge cases. clientManager.ClientIP may not parse, so I use IPAddress.TryParse and fall back to null rather than throw inside INIT. Clients that don't send the new fields will probably arrive with default values. The disconnect path must mirror this with OnClientDisconnected and a count floored at zero. A test should connect a client and check that ConnectedClients holds its ID, machine name and process ID with status Connected, then disconnect it and check that the entry is gone.